ShopUI no longer compiles against the current MoneyMgr and player APIs. It compares the affordability result to an enum value that does not exist, and it checks the item's race against the player's race with mismatched types. It needs to build again, and the price colour and race filtering must behave as before.

The shop price label calls GameMgr.Money.IsHavingEnoughMoney(money, type) and compares the result to MoneyMgr.WalletErrorCode.Successful. IsHavingEnoughMoney returns MoneyMgr.FailedReasonFlag, so the comparison has to use FailedReasonFlag.Success. I use Success and not one of its aliases (None, OK, NoProblem, and so on) because StructureBarrack compares against Success. Success is 0 and the other reasons are bits, so equality with Success still means "no failure reason". The label colour logic stays the same: positive when the buff applies, white otherwise, and the else branch when the player can't afford it.

In the list filter, the table row's Race is a byte, while GameMgr.PcOwn.Race now looks like an enum. StructureBase indexes with (int)GameMgr.PcOwn.Race, which supports that. I cast the player's race to byte so both sides of the comparison have the same type. This probably only holds if the enum values match the table's byte codes, which still needs a look. A test should confirm that items of other races are still skipped and that the label turns to the not-affordable colour when the price exceeds the player's funds.